Spending stamina from a bar sitting exactly at its cap gives the wrong refill countdown. The stale recovery deadline from when the bar last filled is kept, so the refill can show as nearly done or already past. It should run from the moment of spending, the same way it does for a bar above the cap.

When the stamina change runs, a bar strictly above the cap has no running deadline, so it restarts `_moveRecoverTime` from now and counts only the points that fall below `_limitMove`. A bar exactly at the cap misses that branch because the test is `_move > _limitMove`. Its old deadline from the last refill stays in place, possibly long in the past. The rest time after spending is then measured from that stale moment, not from now. A full bar has no running deadline any more than an overfull one, so the fix is to widen the test to `>=`. At exactly the cap, `_move - _limitMove` is zero, so `sub` is unchanged and only the deadline resets. That is the wanted behaviour.

The parade test should pin this down. I age the recovery time by an hour so the bar reads as long full. Then, after the 3-point entry, I check that `getStaminaRestTimeAll` is about three refill periods from now, with slack for the frames spent waiting. The 300 s per point is the heal interval given as the example in the code's comment. I am assuming the test profile starts at exactly the cap, and I should confirm that.